Crafting lists are currently laid out in one general way, whatever the station. Food stations should instead group dishes by health, stamina, eitr or balanced. Gear lists such as the forge should group by kind of gear, newest biome first. This makes long lists easier to scan.

The shared layout code in this file already has the pieces a new sectioner needs. SharedOf pulls an item's shared data from a row, RowText gives the row's shown name, and ParseOrder turns an order setting into enum values and fills in the defaults. What it lacks is a common way to describe a row in the LogRows diagnostics. Both the food and gear sectioners will print the row's name, prefab, item type and skill before their own details, such as food values or ingredient biomes. So I add a public Describe on the layout class rather than formatting that in two places. If a row has no shared data, Describe falls back to the row text plus "no item", so the log line never dereferences a missing recipe item.

ClearHeadings is private today. I expect to make it public so that code outside this class can remove stale headings, probably a test host that resets state between runs or a sectioner that swaps layouts, though I still need to confirm which caller needs it. Tests should pin down the forge layout under a partial Order setting, a re-sort when a biome override changes, and override entries that don't parse being skipped.